Some local names in this file tell a reader nothing. The back-arrow brush and its path are called ib1 and path1. In the loop that resets the other rows when one is selected, the border is called b and the colour color1. That loop also assigns the same background to a row twice. Readers have to work out what each variable holds. I want these names to say what they mean and the duplicate assignment dropped. The look and behaviour on screen must not change.

Right now the constructor builds an ImageBrush from Images\ic_back.png under AppDomain.CurrentDomain.BaseDirectory and fills backImage with it, but the brush and path are named ib1 and path1. When a row is picked, the selection handler paints that border and radio button in the chosen colour. It then walks borderList and, for every border that is not the picked one, builds a Colors.Blue value with A set to 255 and R, G, B set to 234, 246, 243. The existing comment ties this to #FFEAF6F3, the default row background. The handler then sets b.Background to a new SolidColorBrush of that colour on two identical lines. The second assignment only replaces the first with an equal brush, so removing it changes nothing visible.

I'll rename to backBrush and backImagePath, and to otherBorder and defaultColor, and keep a single assignment. I considered pulling the default colour into a shared field or a helper, since the rows get the same background when they are built. That would touch other code, so I'll keep the change to plain renames. The comment stays so the numbers still explain themselves. Related files are getting the same tidy-up, for example txt becoming selectAllText and nmsp becoming usersPanel. A test should confirm that after a selection every non-selected border has background #FFEAF6F3 and that the back image still loads.